The string-splicing helper behind `_g730._g735`, and the bracket and keyword helpers beside it, have opaque names, so call sites such as the compound-operator parenthesizing in CSharpToJavaConverter can't be understood without looking the helpers up. They should read by what they do, with no change in behaviour.

In CSharpToJavaConverter, when the value of a compound assignment would bind differently against the operand, the code wraps it in parentheses. It finds the value with `code.IndexOf(value, valueStart)` and splices "(" + value + ")" over that span through `_g730._g735(code, index, length, replacement)`. The same helper does range replacement in many places: nested type qualification, type replacement, getter renaming, property argument temporaries. Nothing about `_g730._g735` says that, and the `_g305` bracket matchers and `_g438` keyword texts have the same problem. I am renaming the helper to `OrdinalText.ReplaceRange`, keeping its argument order and its semantics.

The rename has to reach every caller in one pass, so the build breaks if any use is missed. Afterwards I still need to search the whole project for leftover uses of `_g730`, `_g305` and `_g438`. `Copyright_LorriVik_g326` keeps its name, which is probably worth a later look. No logic changes, so the existing conversion tests should pass unchanged. A compound-assignment case that needs parentheses would confirm this call site still works.